In the client-service code, the variable that holds the response body is called `strr`, which says nothing about what it contains. It should get a clear Portuguese name in keeping with the rest of the code, so that readers can see it is the returned response content.

In two places the service reads `response.Content.ReadAsStringAsync()` into a local called `strr`. In the method that updates the client, the value is read but not used before the exception "Não foi possível atualizar o cliente" is thrown. In the method that hires users, it is added to the message "Erro ao contratar usuários: ". The name is cryptic. I'll rename it to `strRetorno` in both places so it reads as "returned string", which fits the Portuguese messages around it.

This is a rename only. Behaviour stays the same: the same content is read at the same points, the success checks are unchanged, and the exception texts are identical. Each variable is scoped to its own block, so the two renames can't collide with each other or with any other local. No other files need changes. Existing tests on those error messages should pass unchanged. At most, a test could confirm that the failing hire call still puts the response body in its message.